Scripts and other COM clients that fill the info view have no way to say how a tab's cells should be laid out across the width. Each tab should let the caller build its column layout in order, mixing fixed-pixel columns, full-width columns and groups of equal-width columns that share the leftover space, using AddFixedWidthColumn, AddFullWidthColumn and AddEqualWidthColumns. A copied tab must not share its layout or image with the original. COM clients also need to walk the tab collection with For Each.

InfoViewTab currently holds an id, height, separator and badge flags, an image and an internal Key, but nothing that describes columns. I plan to keep the layout as one ordered list of ints on the tab: a positive value is a fixed width in pixels, 0 is a full-width column and -1 is one of a set of equal-width columns. A separate column type would be tidier, but the list keeps the COM surface down to three simple Add methods, and the renderer only needs the order and the kind of each entry. Because 0 and -1 are markers, AddFixedWidthColumn has to reject any width below 1 with an ArgumentOutOfRangeException. A count of zero or less in AddEqualWidthColumns simply adds nothing. The list is exposed only internally, as ColumnWidths, so callers can change it only through the Add methods.

A Clone that relied on MemberwiseClone alone would leave the copy pointing at the same list. I give the copy its own new list, and a clone of the image when there is one. The code that lays out and draws the info view probably still needs to read ColumnWidths and share out the leftover width. I still need to look at that, and at whether the class already declares a cloning interface.

For the collection, I derive InfoViewTabs from Collection<InfoViewTab> and make it COM-visible with no class interface. The inherited GetEnumerator returns the generic enumerator, which cannot satisfy an interface member that returns the non-generic IEnumerator. So I implement IInfoViewTabs.GetEnumerator explicitly and forward to it, the same way as the other collection classes. I still need to check that the declaration of IInfoViewTabs marks that member for For Each. Tests should cover: a width of 0 or less throws, the Add calls keep their order, a clone's layout is independent of the original's, and enumeration returns every tab.